The rich-text counting in HelperTools goes wrong on two inputs. It fails when a '<' sits within the last few characters of the text. It also miscounts color tags whose value is not a seven-character hex code, such as <color=red>. Both cases should give correct counts, and tests should cover them.

When StringRichCount sees a '<', it takes Substring(i, 7) without checking the remaining length. A short tag near the end, like the closing </b> in "…here <b>x</b>", therefore probably throws instead of counting nothing. After a matched pair, the code advances index by k + 8 + i plus a fixed 15, which assumes "<color=" plus an eight-character "#rrggbb>". With "<color=red>" that overshoots by the difference. The next scan probably starts past the following "<color=" and misses the second pair. My plan is to guard the '<' branch with i + 7 <= nnnn.Length. The advance should use the real value width, j + 1, instead of the constant, and the comment should be corrected to match.

In the test, I am extending the existing RemoveStringRich case, not writing a new one. A text with only a trailing <b>x</b> must return 0 without throwing. "<color=red>hello world</color> <color=#ffffff>x</color>" must return 2. The existing expectations of 2, 1 and 25 must still hold, since the new arithmetic still gives 25 for the hex case.